When an ad request fails, the app retries forever, and each retry freezes the UI thread for about five seconds. With no connection the spinner never stops and the user is never told anything. Retries should stop after a few attempts. The spinner should then be cleared and a toast should explain that the ad could not be fetched because of the connection. The app should stay responsive while it waits.

Right now, when DebugGetAdLocationAsync catches an exception, it calls WaitForRetry and then calls itself again without awaiting. WaitForRetry is a busy loop that spins on DateTime.Now for 5 seconds, so it blocks whatever thread it runs on. There is no retry cap, so a dead server means an endless chain of fire-and-forget calls, the loading spinner stays up, and the user gets no message. The retry path in SearchAdAsync also calls itself without awaiting after its Task.Delay.

I'll make WaitForRetry return Task.Delay(5000) and await it. I'll add an optional retry parameter that defaults to 0, so existing callers don't change. The method retries only while retry is below 3 and awaits each recursive call, so the outer call doesn't finish until the retries do. Once retries run out, I call ShowLoading(false) before showing the toast, because otherwise the spinner that ShowLoading(true) started stays on. The recursive SearchAdAsync call also gets awaited. The other pages use the same pattern, so they need the same treatment with their own toast texts. A test should kill the server, tap an ad, and then check for the exact toast text, that no spinner is running, and that no errors were logged.